The purchase invoice form no longer compiles because the bare name `Account` in its account-loading code is probably ambiguous with a same-named type from another imported namespace. The sales, first-tax and second-tax account combos must keep being filled from the account data layer exactly as before. The form has to build again so purchase invoices can be entered, with no change in what users see.

Three methods in this form each declare a `List<Account>` and then fill it from `Program.ObjAccountDL`: `ReadAccountSales` for `cmbsales`, `ReadTax1Acc` for the first tax account, and `ReadTax2Acc` for the second. The bare `Account` is resolved through the file's using directives. Once another imported namespace probably also exposes an `Account` type, the compiler can no longer choose between them. Sibling invoice forms hit the same problem with `Account`, `Item` and `Invoice`, and at least one of them now imports `Weldano`, so this looks like a project-wide clash rather than anything local to this form.

I will fully qualify the type as `ABM6_Account.Account` in all three declarations. Dropping a using would break whatever needs it. A file-level alias is shorter, but it differs from how the other forms are being fixed, and anyone reading one method alone would miss it. I still need to check that the three data-layer methods really return lists of `ABM6_Account.Account`, so the assignments keep compiling. Runtime behaviour should not change. The test is that the project builds, that each combo lists the same accounts, and that the default selection logic still works: `Index` falls back to 0 and the tax id 0 "---" entry still appears.